Widgets shown in DTM popup windows are never activated when the window loads. Closing the window also never closes the widget, so its mediators are not told and its controller stays registered with the device. A widget should become active once it is shown and be closed properly when its window goes away. Otherwise devices accumulate stale controllers and widgets miss their lifecycle.

When DTMPopupWindow loads, the device's control factory builds the widget. The window then only subscribes to RequestCloseWidget, and nothing else happens to the widget. WidgetRequestClose unsubscribes and calls Close on the window, but the widget itself is never closed. As a result the widget's mediators never learn it has gone, and its controller probably stays registered with the device after the window is gone. There is also no activation step, so the widget never gets its start-of-life signal.

I'll call ActivateWidget right after subscribing, inside the null check. For teardown I'll override Dispose(bool) rather than put it in WidgetRequestClose. Launch closes the window when it returns, so the widget request is not the only way out, and disposal covers every path. In the override I'll cast _Widget to IControl. It closes only when disposable is true and the cast succeeds, then calls the base. A null widget, or one that is not an IControl, is skipped. The method-widget windows elsewhere need the same ActivateWidget call after ChooseOrLoadMethodPath. A test should check two things: activation happens once on load, and disposing the window closes the widget exactly once.